The generic summary form (riepilogo_generico) decides which terminals get rows by comparing each terminal's tipo_term against a terminal-type enumeration of its own (SingolaZona, ZonaMagnetica, ZonaTendaliniMassa). Other screens check the same field against yet other enumerations. With several parallel definitions, the summary can disagree with the rest of the application about which terminals are listed and which get a second row. All screens, this summary included, should classify terminals against the one shared terminal-type definition in myLib, so every summary lists the same terminals and the same dual rows.

Today every model branch of riepilogo_generico walks VettoreTerminaliFisici. It skips entries equal to byte.MaxValue. For the rest it takes the logical index II and keeps the terminal only if its tipo_term matches SingolaZona, ZonaMagnetica or ZonaTendaliniMassa from sKRAM._Terminali.TipoTerminaleENUM. Inside that block, a ZonaTendaliniMassa terminal gets a second row built from the entries at II + MAX_NUM_TERMINALI_LOGICI in Descrizioni.logici and Zone. This happens in four places, each with a main filter and a second-row check, in the model-3 branch and in the other branches.

The problem is where those type codes come from. This form uses an sKRAM enumeration. The sibling screens compare the same field against general.TipoTerminale, general.TipoTerminaliLogici, global_def.tipo_terminale or general.tipi_t. Those definitions are not guaranteed to stay in step with each other. So the set of terminals a summary lists, and which of them get a dual row, depends on which enumeration a given screen happened to pick. The shared myLib.TIPOTERM is meant to be the single source for these codes, and the other screens are moving to it at the same time, so this form has to move too or it becomes the odd one out.

The mapping I am using is SingolaZona to NORMAL, ZonaMagnetica to OPENDRAIN and ZonaTendaliniMassa to TERMBILANCIATE. TERMBILANCIATE becomes the type that triggers the extra row. That lines up with the other summary screens, where the old dual type (DUALE_LOGICO, Dual) also becomes TERMBILANCIATE and NORMAL/OPENDRAIN/TERMBILANCIATE is the one-row filter. The other screens cast the enum value to byte before comparing with tipo_term, and I do the same here, so the comparison reads identically everywhere. I considered keeping the sKRAM enum and translating between the two. A translation table would just be another definition that can drift, so I prefer direct comparison against the shared enum.

The filter keeps its shape: the same three-way test with the non-short-circuit | operator, and the same nested second-row check. Only the constants change, so row contents, column order and the "-" placeholders in the second row stay as they are. I still need to confirm that the numeric values of NORMAL, OPENDRAIN and TERMBILANCIATE match what the panel actually writes into tipo_term for those three kinds of terminal. If they don't, the summary would silently drop terminals or miss their second rows. The comments that say "ZonaTendaliniMassa adds the second row" should probably be reworded to the new name.

The edge cases do not move. II must index Terminali before the type test runs. For a TERMBILANCIATE terminal, Descrizioni.logici and Zone must reach II + MAX_NUM_TERMINALI_LOGICI. Terminal types outside the three produce no row at all, as before. Since every branch repeats the same code, I have to update all four filters and all four second-row checks together. Leaving one behind would make a single panel model behave differently from the rest.

A test should build a RAM image with one terminal of each relevant type, plus one of some other type, and one slot marked byte.MaxValue. For each model branch, it should check that NORMAL and OPENDRAIN terminals give exactly one row, TERMBILANCIATE gives two with the second row's description taken from the offset logical entry, and the other type and the empty slot give none. Running the same image through the other summary screens should show the same set of terminals listed.